When a new store (menu 190404) or a new role (190402) is saved, renamed and saved again in the editor window, the second save should update the same record instead of adding another. Today the window can leave duplicate records behind.

Right now SaveRecord in the editor host raises OnRecordSaving, lets every editor write its part into m_Record, has the first editor save it, raises OnRecordSaved, shows "Saved." and refreshes the list. The editors never take back the saved record. A new record's code probably never reaches them, so the next Save treats it as new again. I could teach each editor to copy the code back after saving. Calling SetRecord(m_Record) right after OnRecordSaved is simpler: it reuses the path a record opened from the list already takes, fixes every window at once, and keeps the code in the editors. I'll also update the SaveRecord summary to say this.

Re-showing the record has a knock-on effect in the vendor commission test. After SaveRecord, the saved vendor is loaded again, and its commission tab loads just as it does for a vendor picked from the list. That load probably finishes through the message loop, so I'll add JobScreens.Pump(200) before the test reads back the vendor and its PB_CommissionManager rows. A new test should then open each window, save it, rename it, save it again, and assert that exactly one store and one role ending in the stamp exist, each holding the second name.